The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's `Main.GameInfo` through the short name `Main`. That name is ambiguous, or can become ambiguous, when another `Main` is in scope. Every `TypeInfos` property should resolve to the framework's `Main` so the project builds and returns the right type info.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this class the id is 5366u, and in the others it is 15747, 3678, 0x0f5a and so on. The bare `Main` is resolved from inside the NetScriptFramework.SkyrimSE.Implementations namespace. Any type named `Main` that is closer in scope probably wins or causes an ambiguity, possibly one in the SkyrimSE namespace or one coming from a using directive. Fully qualifying it as `NetScriptFramework.Main` removes that dependence on scope. I prefer this to renaming the other type or adding an alias, because every generated file can follow the same pattern.

This file already writes the return type fully qualified as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The other files keep the shorter `GameInfo.GameTypeInstanceInfo`, which I leave alone. The ids must stay exactly as they are. Many implementation files need the same edit, and I should still search for any remaining bare `Main.` references. A build, plus a check that `TypeInfos` for a few classes returns the expected non-empty list, pins this down.